The job tests carry prefixes like J1_, J3_J4_ or J15_ in their method names, and the file's header comment says each test covers one job "of shared/JOBS.md". Those prefixes tie every test name to a numbering in a separate document. When the numbering changes, or a job is split or merged, the names go stale and mislead anyone reading the test output. I'd like the tests named only by the behaviour they check, with the header comment no longer pointing at that document, so the suite stands on its own.

Each fact in the JobTests class, which derives from Play, is named with a job number followed by a description of the behaviour. Examples are J1_StartShowsLoadThenLoginWithTheSavedAccount, J6_J7_PutAnItemOnANodeAndTakeItOff and J21_SocketSendArrivesLengthPrefixed. The header comment says there is one test per job of shared/JOBS.md. The numbers only mean something to a reader who has that document open and who trusts that it still lines up with the tests.

That coupling is the need here. Several tests already carry two numbers (J3_J4_, J6_J7_), and several numbers are shared by more than one test (J1_ three times, J15_ twice). So the mapping is neither one-to-one nor stable. Any renumbering in the document would leave wrong prefixes behind, and xunit's runner output would show names that point at the wrong jobs. The descriptive part of each name is already enough to say what the test checks.

I see two options. The first is to keep the traceability in another form, such as an xunit Trait per test or a comment above each fact. The second is to drop the numbers altogether. A Trait would still tie the suite to the document's numbering, and the comment wording shows the numbering is not something the tests should depend on. So I drop the J-prefixes and keep each remaining name exactly as it reads now. The header keeps the idea of one test a job, going through the game's own classes, but loses the reference to the document.

I need to check that stripping the prefixes creates no duplicate method names inside the class. The J1 tests become StartShowsLoadThenLoginWithTheSavedAccount, VersionMismatchTipsThenQuitsAfterTwoSeconds and LiveSessionGoesStraightToMain, which are distinct. The two J15 tests become SessionGoneReturnsToLogin and ServerUnreachableShowsATip, also distinct. None of the new names collides with a helper already on the class or inherited from Play, such as Launch, See, Click, EnterMain, DrawTen, Server or TextOf. Still, a quick search of Play for same-named members is worth doing before I rely on that.

No method bodies change, so test behaviour stays the same. Outside the file, something might refer to these tests by their old names: a CI filter using the J-prefix, a script or the shared document itself. I should grep the repository for "J1_" or for the specific method names and update or remove any such references. Nothing in this class calls the test methods directly.

Since this is a pure rename, no new test is needed. The check is that the project still compiles and that xunit discovers and runs the same number of facts, with every one passing as before under its new name. If a run filter used the old prefixes, it should now select the tests by class or by the new names.